The download control is very hard to read and maintain. Text handling goes through one overloaded helper with an unclear name whose versions do quite different things: replace text, pull out a field between two markers, or turn HTML into plain text. Only the argument count tells them apart. The update check reaches the network, the main form and the update dialog through members with unclear names, such as `cr` and `aqn.asl.ajy`. I want each call to say what it does, and forms and networking to go through the usual project accessors. Runtime behaviour must stay exactly the same.

Today every `FieldExtractor` operation in this control calls `FieldExtractor.wy`. The overload picked depends on the argument count. The three-argument form swaps one marker for another, or for `String.Empty` when a marker is dropped from the title. The five-argument form with `1, True` returns the text between a start and an end marker. The one-argument form converts an HTML fragment to plain text. Reading `NormalizeFileName`-style code like the title cleanup or the two-part lookup in the last function means tracking argument counts in your head. In the update check, `ProjectInstances.cr.Network`, `ProjectInstances.aqn.asl`, `aqn.asj` and `asl.ajy` say nothing about what they are.

My plan is to give each `FieldExtractor` operation its own name: `ReplaceText` for the three-argument form, `GetField` for the five-argument form and `HtmlToText` for the one-argument form. I would rather not keep `wy` and add comments, because comments drift from the code. Splitting by meaning also catches misuse at compile time, since a wrong argument count no longer quietly resolves to a different overload. The `plugins` class calls `specialReadWrite` with the same replace shape, so it should move to `ReplaceText` too. That probably leaves one replace routine instead of two, but I still need to confirm that `specialReadWrite` really behaves like the three-argument `wy` before I merge them.

For the update check and the dialogs, I'll use the standard `My.Computer.Network` and `My.Forms` accessors: `My.Forms.UpdateDialog`, `My.Forms.MainForm`, and a properly named `ChangeLogTextBox` on the dialog. One thing needs checking first. The old instance holders must hand out the same default form instances that `My.Forms` returns. If they don't, the dialog's owner or the main form whose controls other code changes could be a different object. The same rename runs through `Utilities`, `Purchase` and the file that toggles `IsEnabledCheckBox`, where `ProjectInstances.MainForm` becomes `My.Forms.MainForm`. In `Purchase`, `RibbonControl1` and `NavBarGroup2` get meaningful names. The `frmMain.changeBarErrorText` call in `DownloadPage` needs to point at `MainForm`. The doc comments in `Utilities` that mention `wy` have to be updated so they name the new methods.

Each call site has to map to the right method purely by its current argument count, and I must not reorder anything. The video id lookup depends on order. It first rewrites one marker in the URL, then tries `GetField`, and if that comes back empty it appends an end marker and tries again. The two-part lookup at the end depends on wrapping values in separators so only whole fields match, and it converts HTML before the second replace. Calls that pass `String.Empty` as the replacement are still replacements, not extractions. Every `StringDecryptor.LookupString` key stays exactly as it is. I am not touching the version comparison or the exception handling around the update check, since this is a rename.

Beyond this file, any other callers of `wy` must be found and moved, or the build breaks. That is actually useful, because the compiler will list every site. Designer files for the update dialog, main form and purchase form need their control names changed to match.

For tests, the main thing to lock down is that `ReplaceText`, `GetField` and `HtmlToText` give the same output the matching `wy` overloads did. That means a few inputs for each. For `GetField`, cover a missing end marker, which should give an empty result, and a field at the very start of the text. After that, run the video id path and the title cleanup end to end on sample page text, and check that the id and title come out unchanged. The update dialog path should be checked by hand to confirm it still opens owned by the main form.